When the container vetoes creating a child entity for a stereotype change, ValidateStereotype still reports the stereotype as settable. The veto is swallowed and the default of true stands. A veto should mean the stereotype cannot be set, so the UI doesn't offer changes the model will reject.

Right now ValidateStereotype starts with canSet set to true. When the link is not null, it asks the container through canCreateChildEntity whether a child with the link's metaclass and the new template may be created. If that call throws VetoException, the empty catch leaves canSet at its initial true. The comments openly treat that as intended, but it is backwards. The container is explicitly refusing, and we then report that the stereotype can be set. A plain false return and a veto should land in the same place.

The smallest fix is to set canSet to false inside the catch and keep true as the default only for a null link. I'll update both comments to match. I won't widen the catch to other exception types, because only the veto has a clear meaning. A test should cover three cases: a container that throws VetoException returns false, one returning true returns true, and a null link still returns true.